In the USB-HID I/O form, communication failures are recorded on FormStartCheck: its error flag and its error-count label. The main form's input polling, however, decides whether to read the board or reconnect it by looking at its own busy state, and that state never learns about these failures. The aim is for a failed exchange with the board to be visible on the main form, both as the flag it checks and in its error-count label, so that reconnection happens when it should.

Today SendAndReceiveReport keeps a static nErrCnt. When nRetry passes 99 it counts one error and writes the count to FormStartCheck.lblErrCnt, but only if FormStartCheck.bCommErrFlg was clear at the time. It then sets that flag. A matched reply clears the flag. The exception paths in the function at line ~499 and in ReadPort2Input also set the flag, but they leave the counter alone. Meanwhile FrmMain's polling loop with CameraInterface 2 now reads frmUsbio.ReadPort2Input when IsBusy is false and calls ReconnectUsbDevice when it is true. So the error state has to live in FrmMain.IsBusy, or a failed exchange never leads to a reconnect.

I'll point every read and write of the flag at My.Forms.FrmMain.IsBusy, and write the counter to My.Forms.FrmMain.lblErrCnt. The counting rules stay as they are: a run of failures counts once, and exceptions flag without counting. I also need to update the comment on nErrCnt. An alternative is to keep the flag on FormStartCheck and have FrmMain read it from there. I'm not doing that, because the polling loop already keys off IsBusy. IsBusy should probably be checked for any other meaning elsewhere in FrmMain, since these paths now set and clear it. My.Forms is per thread, so these calls must run on the UI thread; that still needs a look. A test should check three things. First, repeated failures raise lblErrCnt once. Second, a good reply clears IsBusy. Third, an exception in ReadPort2Input sets IsBusy and returns 0.